The test suite pins behaviour beyond the scope we want to maintain for now, including small string helpers in the general-use module and several database-backed checks. Trim it back to the core checks so it stays focused and cheap to keep passing.

Right now BibliotecaTests checks more than the ParametrosXML constructor message. It also has a theory on UsoGeral.PESQUISA_ENTRE and a fact on UsoGeral.RemoveAcentos. The theory expects "FLORES, rua" with AND to become two D.RESUMO_DOC LIKE clauses, and a blank input with OR to collapse to a single LIKE '%%'. The fact expects only accents to be stripped. Those expectations lock in the exact SQL fragment text and the handling of blank input, which is incidental detail rather than behaviour we have chosen to guarantee. I am dropping both tests outright rather than loosening them. The ParametrosXML exception test stays as it is, and the class should still compile with nothing else referring to the removed tests.

BancoTests gets the same treatment. It loses the successful-login test, the body-search test on attachments, the non-publishable-by-user filter theory and the ListaAnexos test. Its Pesquisa helper then no longer needs the bolResumo, strEmpresa or strUsuario parameters. It can always pass True for the summary search and empty strings for company and user. I still need to check that every remaining caller in BancoTests uses only the parameters that are left. The remaining tests should keep passing unchanged.